Dragging a lane divider up in the preview transport should shrink the lane above it, and that height should stay put. Right now the new height is not reliably kept: it can be lost during layout, and it may not be there after the app restarts. A lane size chosen by hand should be respected and remembered.

Today each LaneDivider in TransportBar receives upper.Set as its setter, so a drag only resizes the lane. Saving happens in a separate PointerReleased handler that calls SaveLanes(). My reading is that the lane-fitting logic can refit heights while the drag is still going, before that release handler runs. It does not know the user asked for this height, so it overrides it. A release-only save is also fragile if the release event does not reach the divider. The better approach is to record the height as wanted on every move. I plan to wrap the setter so it calls upper.Set and then SaveLanes(upper.Lane), and to drop the release hook. SaveLanes probably has to take the lane that changed, and I still need to check how it uses that argument. The minimum stays Math.Max(upper.Min, 1). Saving on every move writes more often, which should be acceptable.

The test grabs the first visible divider one pixel below its top edge and drags it up 6 pixels. It asserts that LoudnessLane is now 6 shorter. It then starts a fresh ProgramUi and checks that the same height is restored. Finally it presses "Reset lanes" so the saved state does not leak into other tests.